Creating a new database ignores the log file we configure (its 1024 size and 10 percent growth), so SQL Server falls back to its own default log. Separately, the attach fallback can fail when restoring the backed-up LDF because a file already sits at the original path. Both should work cleanly.

In the create path we build an ldf object and set its Size to 1024, GrowthType to FileGrowthType.Percent and Growth to 10, then call db.Create(). The ldf is never added to db.LogFiles, so SMO never sees it and the server creates a default log instead. The fix is to add ldf to db.LogFiles before Create(), the same way the data file is probably attached to its file group; that still needs a look. I keep the settings as they are and only register the object.

In the attach cleanup, we move backupLocalLdfPath back to actualLocalLdfPath in case SQL Server attached with the original LDF_NUM. If a file already exists at actualLocalLdfPath, likely one SQL Server created or kept in use, the move can fail or clobber it. I guard the move with File.Exists so we only restore when the target is missing. Tests should check that a created database gets a log with the configured size and growth, and that the cleanup neither throws nor overwrites when the actual LDF already exists.